When "Receive crew clips" is turned off, a host still keeps photo and clip shares from crewmates. It should keep none of them, since the setting is meant to stop crew clips arriving. The host must still pass each share on to the other players, because their own settings decide what they keep. We also need a test that pins this behaviour down.

When a binary photo share arrives, the host logs "PhotoShare: {name} shared binary clip …" and calls Net.PassPhotoBin to forward the packet. It then calls ReceiveParsed whenever the sender is not 0ul. That check stops the host from taking in its own share a second time, but it never reads Settings.CrewPhotos. So a host with the option off still stores every crewmate's clip. The fix is to add the setting to the condition that guards ReceiveParsed and nothing else. Putting the check earlier, before the relay, would be wrong: the host's own preference would then decide what everyone else gets. The log line and PassPhotoBin have to run whatever the setting says.

For the test, I'll build a payload with the private SerializeBin through reflection. Running it through Net.PassPhotoBin produces real chunk messages, and I then turn CrewPhotos off. Next I feed those chunks back in with Messages.ReceiveFrom from client 2 and run frames. The test should assert that the relay log line still appears and that PhotoShare.Crew stays empty. In a finally block it has to restore CrewPhotos to true and clear PhotoShare, so later tests don't see leftover state.